The test suite has two nearly identical helpers for putting a text component on a page. The AI/MCP tests keep a private one that places a "Metin" component holding a given value and returns the child component's id. The publish tests keep a separate private helper that builds a page with a "Merhaba" banner. Both create a container, a component with one child and a page component. The duplication means any change to how pages are populated in tests has to be made twice. I want one shared way to place a value on a page that both test classes use, with the existing tests still passing.

In this test class, a private static Place(admin, page, value) creates a "Metin" component with one "İçerik" child through /component/createwithchildren. It looks up the child id, adds a container to the page and posts /pagecomponent/add with the value. It then returns the id of the first child component. The publish test class has its own PageWithBanner. That helper creates a page, then a container, then a component with a "Başlık" child. It places the component with the fixed value "Merhaba" and returns a tuple of page, container and page-component id. The shape is the same apart from names, the fixed value, the page creation and what each returns.

I'll turn the publish helper into an internal static Place(admin, page, value) that returns the whole data node from /pagecomponent/add. Page creation stays with the caller through the existing NewPage. Returning the JsonNode fits both kinds of caller. The publish test reads ["id"] for the page-component id. The page-search test here reads ["childComponents"][0]["id"] for the child entry. A returned int would suit only one of them. I also considered keeping the private helper here and having publish call it. But this class already uses PublishTests.NewPage, so publish is the natural home for shared page fixtures.

In this file I delete the private Place and switch the three call sites to PublishTests.Place. The page-search test indexes into childComponents to recover the same id it used before. The SEO audit test ignores the return value, as it already does. One difference is that the placed component is now named "Banner" with a "Başlık" child slugged "title" instead of "Metin"/"İçerik". The audit and search checks probably depend only on the stored value, not on component names, so that should be harmless. Still, I need to confirm that no assertion here looks at those names. Publish's ProdBannerTitle probably relies on the "title" slug, which the shared helper keeps. In the publish tests, the two PageWithBanner callers become a NewPage call followed by a Place call.

Nothing functional changes, so the existing tests are the check. Page search must still find the child page and return the placed child component id with the Turkish text and non-breaking space intact. The SEO audit must still count two pages missing descriptions. The publish tests must still see "Merhaba" as the prod banner title.